The riser tracker request formatter no longer compiles against the reworked protocol DTO library. Its imports of the riser tracker DTOs, the DTO extensions, the common DTOs and the request-result helpers are stale. It needs to build again and keep formatting riser tracker requests as before.

This formatter imports ClientRiserTrackerDtos, CommonDtos and RequestResult as if they were namespaces. It also takes the DTO extension helpers from Belretor.RENTEVAN.Protocol.Client.Dto.Extensions. The protocol library now probably exposes these as static classes holding nested types and helpers. The extensions probably also moved to Belretor.RENTEVAN.Protocol.Core.Dto.Extensions. With plain namespace imports, the nested DTO types and extension methods no longer resolve.

The other formatters bring these in with using static, so I'll do the same. An alternative is to qualify every nested type at each use, the way ClearAlarmFormatter qualifies Protocol.Client.Dto.ClientAlarmDtos.ClearAlarm. That would bloat the formatter body and differ from its sibling formatters. The namespace imports for Protocol.Client.Dto and Common.Utils stay as they are. I still need to check the body for name clashes, since nested types from CommonDtos and RequestResult now share one scope with the riser tracker DTOs. Success is a clean build with unchanged behaviour: a test should round-trip a riser tracker request and its result through the formatter.